When a plant project opens, clicking a model row or flipping its toggle in the workzone content panel before that model's workzone has opened throws an exception, because the row's model has no handler yet. These interactions should quietly do nothing until the handler exists, and a test should cover this.

In the row view, the Model and Annotation cases of the row-button and row-toggle handlers call `_nodeData.CaldedorUpdatable.GetOnUIRowSelectedAction()` and `GetOnUIRowToggleSelectionAction()`. The comment there already admits this throws if the handler is not set yet. `CaldedorUpdatable` is probably null until the model's workzone opens. Right after `OpenPlantProject`, though, the rows already exist and can be clicked. The existing `?.Invoke` only guards against a missing action, not a missing updatable. The smallest fix is a null-conditional on `CaldedorUpdatable` in both cases, and I'll update the comment to say "does nothing". I choose this over disabling the row. Nothing is lost by ignoring the click, and wiring row interactability to handler state would touch more code.

For the test, I open the plant project and find the row whose `_nodeData.ID` is "0b7e-model-pump", including inactive children. Then I call `OnRowTogglePressed(true)` and `OnRowButtonPressed()`. The test has no asserts: it passes as long as neither call throws.